When a user types a value such as "1.5 cc" into the unit text box and presses Enter, the decimal part is lost, because "1.5" becomes 15. Typing text with no digits at all throws an exception. Enter should keep decimal values in the current culture's format. Input that cannot be parsed should be ignored, not crash the control.

In OnKeyPress, when the key is '\r', the handler strips every character that is not 0–9 from Text and passes the result to Convert.ToDouble. That removes the decimal separator, so fractional input is silently multiplied by a power of ten. If Text has no digits, the result is an empty string and Convert.ToDouble throws. After the conversion, the handler writes unit.Value back into Text and then formats it with unit.ToString().

I want the filter to also keep the culture's decimal separator, taken from NumberFormatInfo.CurrentInfo. I escape it with Regex.Escape, because some separators would otherwise mean something inside the character class. Switching to double.TryParse, which uses the current culture as well, lets me update unit.Value and Text only when parsing succeeds. Otherwise the typed text is left alone. A negative sign and thousands separators are still dropped.

Tests should check that "1500 cc" gives 1500, that "1.5 cc" (or "1,5" under a comma culture) gives 1.5, that text without digits changes nothing and does not throw, and that input like "1.2.3" fails to parse and leaves Value unchanged.